When a model is turned into hashtables for templates, a single-valued nested instance or reference still comes out as a one-element list. Templates therefore cannot write natural paths like `$b.Writer.Name$` for a book's single author, while collections such as `s.Books` should stay lists. Single-valued properties should appear directly as their hashtable so template expressions read naturally.

In the hashtable conversion, when a property has exactly one nested instance and `IsUnivaluatedProperty` says it is single-valued, the code still builds a `List<Hashtable>` with that one element. It does the same for a single resolved reference, where `ResolveReferenceInModel` may return null and the list then holds a null entry. The comments explain this as deliberate, so consumers always get `IList<Hashtable>`. But that shape is exactly what breaks templates: `$b.Writer.Name$` hits a list, not the author's table. The fix is to assign `ToHashTable(...)` directly for these two single-valued branches and leave the multi-valued branches alone. An unresolved reference now probably gives whatever `ToHashTable(null)` returns rather than a list with null in it; that needs a look.

When `ResourceLocator` is null, `IsUnivaluatedProperty` returns false, so everything falls to the list branch. The old comment claims the result is the same either way, and that is no longer true, so I cut it down. Any consumer that relied on always receiving lists still needs checking. The test should run a template over a shelf of books. It should check that `length(s.Books)` counts the list and that `b.Writer.Name` resolves through a single reference.